Line preparation indents the body of a brace block when it splits a line, but it does not handle one-line `if (a) b(); else c();` statements. The pieces come out without the indentation a control-flow body needs. Single-statement `if`/`else` bodies should be split onto their own lines and indented like block bodies, with `else` back at the `if` level, so the converted output stays readable and consistent.

When a line is split in `_g468`, the new piece's indent goes up one `_g2215` step only if the first part is `{`. It goes down only if the rest starts with `}`. After splitting `if (a) b(); else c();`, `b();` stays at the `if` level, and `else` gets no special treatment. I plan to read the leading identifier of the first part. If it is `if`, `else`, `while`, `for` or `do`, and the first part does not end in `;`, and the rest does not open with `{`, I indent. The brace check stops the indent from being doubled when a block follows, since that block gets its own indent from the `{` rule.

On the other side, I de-indent when the rest begins with `else`, as already happens for `}`. I read it as an identifier so that a name like `elseValue` does not match. The existing test should gain the `if (a) b(); else c();` case. It should check that the output is `if (a)`, an indented `b();`, `else` at the outer level, and an indented `c();`. The brace-block and `make_shared` lines before and after it should stay unchanged.